The mini-toolbar service and the services it works with use names that don't match what the code does. The method called from the input manager's preview-mouse-down hook is named for the left button, but it runs for any preview mouse down. Locals holding a freshly built popup are called "result", though nothing is returned. Related helpers in nearby services have similarly misleading names. I'd like the names to say what the code does, so the next person reading the input routing isn't misled. Behaviour must not change.

Today the service exposes an internal method, InnerMouseLeftButtonDown, which the popup control service calls from OnInputManagerPostProcessInput whenever the routed event is Mouse.PreviewMouseDownEvent. Nothing at that call site filters by button, so the name claims something untrue. The method first returns if the mouse is over an active popup (IsChildOfActivePopup) or the event is already handled. I'm renaming it InnerMouseDown to match how it is actually reached. Checking e.ChangedButton inside it would be the other option, but that is a change in behaviour, not a rename. I'd want it as a separate decision.

The two methods that build and open the popup, one positioned at an absolute screen point under a context menu and one positioned above a placement target, both name their local Popup "result". Neither returns it. It is stored in weakPopup as a WeakReference and opened in place. Calling it "popup" makes that plain. It's purely local, so nothing outside the methods is affected. In both methods I keep the ordering exactly as it is: set the child, the weak reference, hideOnMouseMove and startDistanceOffset before IsOpen is set. The opacity reset in the second method also stays ahead of the open call.

Because InnerMouseDown is internal, every caller has to move with it. The one I know of is the preview-mouse-down branch in the popup control service. I'll search the project for any other references before building. The same cleanup touches the ScreenTipService and KeyTipService names that sit next to that call, so those callers have to be updated together for the project to compile. I'll check that nothing reaches these members through reflection or by string, since the compiler won't catch that. The members are internal or private, so outside consumers shouldn't notice. Any InternalsVisibleTo test assembly would, though, and still needs a look.

Nothing here changes logic, so a test should pin down that behaviour is identical. A preview mouse down outside any active mini-toolbar still closes it. A press over the toolbar, or an already-handled event, still leaves it open. Both show paths still open a popup whose child content is the toolbar, and still set the weak reference. If existing tests cover these paths, they should pass untouched once any internal names they call are updated.